The ActiveX wrapper methods in AxMWC02Lib that forward calls to the hosted control (SetProfile, DeleteRule, CreateRule, LoadFWDriver, StartFWDriver, StopFWDriver) each store the control's result in a temporary variable only to return it on the next line. This clutters a file that is already repetitive and makes the pass-through intent less obvious to readers. I want these wrappers tidied so that each one plainly returns the control's result. Behaviour must stay exactly the same: the same state checks, the same exceptions, and the same integer values handed back unchanged to callers.

Each of these wrappers follows the same shape. It checks whether the hosted control is available and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if it is not. It then calls the matching method on this.ocx, stores the int in a local named retVal, and returns that local. The local is never read or changed in between, so it does nothing except add a line to every method. The comment above SetProfile already says that the integer result is passed back unchanged and that its meaning is defined by the control. Returning the call directly states that more plainly.

I will keep the guard clauses, the exception arguments, the virtual modifiers and the parameter lists as they are, and only fold each call into its return statement. I considered a larger cleanup, such as a shared helper that runs the state check and invokes a delegate. I am not doing that here: the exception needs the per-method name string, and this file keeps the usual one-method-per-member layout of ActiveX wrappers. A helper would change the structure more than a readability fix calls for. CreateRule passes its eight string parameters straight through in the same order, and that order must stay as it is. CreateSink and the other members are left alone.

There are no real edge cases. The evaluation order is the same, exceptions from the COM call propagate the same way, and the int values are not changed. Nothing outside this file needs to change, because the signatures are identical. A test, if there is one, should check that each wrapper returns whatever value the underlying control returns. It should also check that calling a wrapper while the control is not available still throws InvalidActiveXStateException with the correct method name.